The generic interface properties view and dialog both show an "identify instruments automatically" setting on every interface. It does not belong on all of them. Every interface gets it, whether or not it suits that kind of interface. The base view and dialog should show only what every interface truly holds: the VISA name and type, the SICL name and the logical unit. The generic interface view should also offer help.

Today IocInterfacePropertiesView builds rows for the VISA name and type, the SICL name and the logical unit. Below them it puts an AutoDiscoverControl at top 178 and fills it from intf.DeviceDiscoveryEnabled. The matching dialog does the same with a checkbox it also writes back to DeviceDiscoveryEnabled. Because both sit in the base classes, every derived interface view and dialog inherits the control. That includes new ones such as the VXI-over-GPIB pair. Hiding it per subclass would be clumsy. I would rather take it out of the base entirely, in the field, the construction and the update, and fix the header comment to match. Any interface type that really wants auto-discovery can add it in its own view. I still need to check which derived views relied on the inherited control.

Once the control is gone, the view's rows end at the logical unit at 152. The dialog's client area can shrink from 200 to 170. The dialog's AddRow becomes protected so subclasses can lay out their own rows. I'll also override ShowHelp in the view to call ShowAceHelp("interface properties"), so the plain interface view has help. A test should pin three things. First, neither base view nor dialog shows a discovery control. Second, UpdateIocElement no longer touches DeviceDiscoveryEnabled, so its value stays untouched. Third, help opens for the generic view.